Pressing Take on a placed firepit does nothing. It should remove the firepit from the world and from the saved deployed objects. It should not give the firepit back to the player, because a firepit is destroyed rather than picked up.

TakeObject currently works only when the object being touched is itself named "Deployed_…". It also returns early whenever the item is not isTakeable. The later branch that skips adding IsDestroyableInsteadOfTaking items to the inventory therefore never runs for a firepit, which is probably not takeable. The firepit may also be touched through a child collider, so the name check on currentCollidingObject probably fails as well.

I will resolve the placed object through transform.root and check its name. I will let through items that are takeable or destroyable-instead-of-taking. The DeploySaving lookup and the Destroy call will both act on that root object. Using the root assumes deployed objects are spawned unparented, which still needs a look. The test places a firepit, walks to "Deployed_Firepit(Clone)", and presses the secondary action Interact button. It then checks three things: the firepit is gone, DeployedObjects is an empty string, and cell 0 is still "empty", so nothing was put back.